In the ISOSNR target-draw view, the beam-calculation log calls and exception handling pass severities named ConfigShowFail and ConfigShowFailAcknowledge. Those names say nothing about how serious the event is. Other modules are moving to plain severities: Info, Warning and Error. This view should follow suit, so that the logs and error handling read and filter the same way everywhere.

Today, after a beam calculation, the summary message goes to LogFileManager.WriteToLogFile at SwitchLevel.ConfigShowFail, followed by an acknowledge line. The exception paths call ErrorManager.HandleException with SwitchLevel.ConfigShowFailAcknowledge. One path is the low-memory case, which clears beamList and forces a GC; the others are the generic catch and a second catch further down. These values describe display behaviour, not severity. Other modules are already going to Info, Warning and Error: the LAN module and the Video file module, for example, map their old values that way. So I map this file too. The summary message becomes Warning, and all three exception handlers become Error. The extra arguments stay as they are: the custom low-memory message and the trailing true.

The separate WriteAcknowledgeLine(false) call stays, so the acknowledge step should not depend on the old level name. Still, I need to check whether anything in LogFileManager or ErrorManager treated ConfigShowFailAcknowledge specially, for example by prompting. If it did, switching to Error could drop a prompt the user used to see. A test should confirm that the out-of-memory branch still logs at Error with the custom message. It should also confirm that the calculation summary is written at Warning.